Opening the mail composer from the start program sets it up with NTSSetParam before its child form has loaded. The host does this setup once the form loads. The composer should be set up at the same point, so that the body, signature and prepared messages behave as they do in the host.

Today ApriComposizione builds the FRM__CHIL, docks the NTSXXWMAI control and calls ctl.NTSSetParam right away, before anything is shown. Only ActivatedFirst waits for the Shown event. The setup therefore runs while the form has not loaded yet. Parts of the setup, probably the HTML editor and the plain-text signature handling, then run earlier than they would under the host. I will register NTSSetParam on frm.Load instead of calling it inline. I keep the Shown handler, so Load still comes before ActivatedFirst and the two steps stay in the same order.

Callers must now Show the form before the control is set up. Ambiente.Apri reads the control before Show and then waits. In the composer, the plain-text signature should only fill edTesto for a fresh message: not when ctlPar1 carries a prepared message, and not for reply, forward, invitation, loaded, sent or "Pers" starts. Tests should cover a prepared message, both as HTML and as text only, opened through ApriComposizione followed by Show. They should check that its body survives. A new message should still get the signature.